When a size guide is copied and pasted in the instructions editor, the pasted copy keeps the guide's parts but loses their texture sizes. After saving, the copy is therefore stored without those sizes. A pasted size guide should keep both its parts and their sizes, and save them the same way the source does. Otherwise copied guides come back incomplete after reload.

The cause is Ins_SizeGuideItemData.Clone. It copies the style fields and makes a fresh list from m_parts, then bumps m_Depth by one so the copy draws over the source. It does not copy m_textureSizeList, and its doc comment says so outright. A pasted guide therefore has parts but an empty texture size list, and the saved file reflects that. I could have the copy recompute its sizes after pasting. But the sizes already belong to the source alongside the parts, and copying the list in Clone is simpler. I make a new List<Vector2> from the source, the same way m_parts is copied, so later edits to either guide don't change the other. The comment needs updating to match.

The test builds a guide with part 3001.dat and adds a texture size of (120, 80). It puts guide.Clone() into the first slot of the first page, saves to m.io and loads the file back. It then checks that exactly one part reads back as 3001.dat and exactly one size reads back as (120, 80). This pins the fix through the full save round trip.